The LookAndFeel control library now publishes its check box, toggle button, group box and button controls under new ADI-prefixed class names. The group write mode form and the other EVKit GUI forms still refer to the old RALDAREN-prefixed control types, so they no longer line up with the library and probably do not build against it. The forms should use the library's current control types. Their behaviour must not change: the device check boxes, the group-mode toggle, Select All and Clear All, and the list of group addresses should all work as they do today.

The group write mode form holds its per-device check boxes in the public list chkBox_Array, typed as LookAndFeel.RALDARENCheckBox. SetAddresses first projects addressesOnBus into new check boxes with a Select. The loop then replaces each element with a fresh check box, sets the text to the hex address and fills in AutoSize and Tag. RALDARENCheckBoxDevice_CheckedChanged casts the sender to the check box type and finds the matching entry in chkBox_Array by Name. RALDARENButtonSelectAll_Click and RALDARENButtonClearAll_Click each walk two sets of boxes: the controls in RALDARENGroupBoxDevices, filtered with OfType on the check box type, and then chkBox_Array.

The need comes from the LookAndFeel library. Its controls now go by ADICheckBox, ADIToggleButton, ADIGroupBox, ADIButton and, for the splash screen, ADISplashScreen. Every reference to a control type has to move to the new name, or the code no longer matches the library. That covers the list declaration, both places that build check boxes, the casts and foreach variables, and the XML doc comments on the sender parameters.

One option is a using alias that maps the old names onto the new ones, which would keep this file almost as it is. I would rather rename the references outright. The designer files for this form, the clock-output form, the splash screen and the AUDINT4 interface form all construct and declare the new types directly, so an alias would leave the two halves of one partial class spelling the same type differently. A straight rename is also easy to check by searching for the old prefix.

I deliberately leave the member and handler names alone: RALDARENGroupBoxDevices, RALDARENToggleButtonEN, RALDARENCheckBoxDevice_CheckedChanged and the Select All and Clear All handlers. The designer wires events to those names, and the resource lookups are keyed by them. The splash screen form, for example, still loads its background image from the "RALDARENSplashScreen.BackgroundImage" resource key and keeps its Name string, even though its field becomes ADISplashScreen. Renaming these would mean touching resx files for no change in behaviour. The inline comment that the boxes are named RALDARENCheckBox0xXX still describes the old naming scheme. I keep that part of the text and only update the type it mentions, but the code that sets each box's Name still needs a look to confirm the comment is accurate.

The subtle risk is the OfType filter. It still compiles against whatever type it names, so a missed or mismatched rename there raises no compile error. If the designer puts ADICheckBox controls into RALDARENGroupBoxDevices while the handler filters on some other check box type, Select All and Clear All would quietly skip the boxes on the form and only change chkBox_Array. The filter therefore has to name exactly the type the boxes are created with. The same goes for the casts in the checked-changed handler: a wrong type there would throw at run time. The other forms sharing these controls, including the clock-output form's toggle handler, need the same sweep, and so do further forms elsewhere in the project.

For testing, the first check is that the whole solution builds against the current LookAndFeel assembly with no old-prefixed type left anywhere. Then SetAddresses with a few addresses should produce that many check boxes, labelled 0xXX and each tagged "Device Address: 0x" plus its text. Select All should tick, and Clear All untick, every device box both in the group box and in chkBox_Array. Ticking a single box should sync the matching list entry and update GroupAddresses as before.